The schedule grid's columns are read and written through bare numeric indexes (0, 1, 2, 3) scattered across several files. These are hard to read and fragile if the column order ever changes. Every place should refer to the columns by their meaning instead.

In this file, a debug trace in the time-item change handler prints the row name by calling ti.GanttRow.GridNode.GetCell(0). The 0 stands for the activity/category column, but nothing in the code says so. The same literal habit shows up elsewhere. The before-edit check compares Column.Index against 2. The after-edit switch uses cases 0 and 1. The user-reference lookup concatenates cell 0 and cell 1. The link dialog fills its lists from cell 0. A reorder of grid columns would silently break all of them.

I'm routing every access through one ScheduleCol enumeration with Category, Duration, Start and Stop, and casting to int where GetCell and Column.Index need an integer. That beats per-file constants because all the views share one definition. Here the only change is the Category lookup in the Console.WriteLine, so behaviour stays identical. The enum values still need checking against the real column order, with Category at 0, Duration at 1, Start at 2 and Stop at 3. A test should confirm the same cells are read and edited as before.